The leaderboard loader's parsing loop calls the parsed JSON array `N`. That single-letter name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name so the code is clearer, and keep the behaviour exactly as it is.

In `LeaderBoardLoader`, the response string is parsed with `JSON.Parse(data).AsArray` into a variable called `N`. For each element, the loop reads `name`, `level`, `tier`, `tokens` and `rank` into a `PlayerLeaderBoardInfo` and adds it to `mPlist`. Each element is one leaderboard row, so I'll call the array `rows`. This is a pure rename. The early return on "No results." stays as it is, and so do the field mappings, including `tokens` going into `chips` with `AsLong`. The note about setting totalCount before RefillCells(0) is also unaffected.

The same cleanup is going on elsewhere. In `RemoteGameManager`, `pJsonNode`/`pArrayNode`/`pwnsNode` become `payloadNode`/`playersNode`/`pawnsNode`, and `count` becomes `lastColor`. In `GameManager`, the misspelled `reduntend`/`redundend` become `halfRowWidth`. No new test is really needed because no logic changes. The existing leaderboard load should still give the same list for the same response, and every use of the old name must be updated so the code still compiles.